Clean up the handler that builds a WFActionContainer from the dialog. It computes the assembly file name through a one-use local variable named "length", which is misleading because it holds a backslash position, not a length. It should read clearly, with unchanged behaviour.

Right now the handler takes tbFile.Text and stores LastIndexOf('\\') in a local called length. It then uses length + 1 in Substring to keep only the file name for AssemblyName. "length" is the wrong name, since the value is an index, and the variable is used only once. I'll fold the call straight into the Substring argument. That matches the other small tidy-ups around the designer, such as indexing this.style directly in CreatePage. I'm not renaming the variable, because a one-shot temporary adds nothing the comment above doesn't already explain.

Behaviour must stay identical. With no backslash, LastIndexOf gives -1, so Substring(0) returns the whole text. A trailing backslash gives an empty name, just as it does now. Forward slashes are still not treated as separators. A test should pin down that "C:\x\A.dll" gives "A.dll" and that a bare "A.dll" is unchanged.